The dictionary serializer can read a dictionary from a binary stream, but it cannot write one. Without a way to save dictionaries in the matching layout, they cannot be round-tripped. The library should be able to write any dictionary it can read.

The class already has a static Read that returns the filled dictionary and holds per-type extenders for keys and values, mKeySrzTypeExt and mValSrzTypeExt. The list and single-value serializers each have a Write next to their Read, but the dictionary serializer has only Read. Going by the doc comment I am adding, Read takes an Int32 count and then each key followed by its value. So Write has to emit exactly that: aDictionary.Count, then for each KeyValuePair the key through ToBinStream on the key extender, then the value through the value extender.

I am reusing the same extenders rather than special-casing types, so the supported key and value types stay the same for reading and writing. As in the other serializers, I wrap failures in a RenvoTecException that carries the inner exception. An empty dictionary should write just a zero count. A test should write a dictionary, read it back into a fresh one, and compare the entries. It should also cover the empty case.